The host's scripted play (the runner behind "show", "call" and object lookup) can't drive several menu screens. Panels that are collapsed to zero scale still have their text printed by "show", as though they were on screen. Copies of one prefab share a name, so only the first copy can be addressed. Buttons whose handlers the scene attaches as click listeners, not as public methods, can't be pressed. And an exception inside a called handler aborts the whole script, where Unity would log it and keep playing. Tests of the settings, language, permission and statistics screens need all four to work.

Show skips inactive objects but otherwise prints every Text, TextMesh and TextMeshProUGUI in the hierarchy. The menu scene hides popups like LanguagePopup, StatisticLayer and the permission panels by setting their scale to zero, or only the Y scale for the pop-in panels. So "show" reports their labels while they are closed. I'll make Show stop at any transform whose local X or Y scale is exactly zero. Z is left out because UI never collapses on it. Since Show recurses, this also hides the children of a zero-scaled panel.

Find returns the first active match, depth first. Copies such as language items share one name, so I'll accept a NAME#N suffix. I parse the number after the last '#', but only when the '#' is not at index 0 and the number parses; otherwise the name stays literal. I thread a counter by ref through the recursion and decrement it on each match, so it returns the Nth match in the same depth-first order. A plain name gives N of 1, so existing lookups behave as before.

The call command only reflects public methods. I'll wrap Invoke so a TargetInvocationException is logged through Debug.LogException with its inner exception, and play goes on. For a Button, "onClick" invokes its UnityEvent. This runs only when no method of that name was found, and it is needed because the scene builder now wires btnCloseLanguage, btnYes/btnNo, btnClose and btnPlayMessage through AddListener. Tests should check three things: a closed, zero-scaled popup's labels are missing from "show"; "#2" picks the second copy; and "call btnCloseLanguage onClick" closes the popup.